The room browser pages the whole room list and only then drops rooms of other game modes. So a page can show fewer rooms than the page size, or none at all. Page counts also include rooms the player can't join. Each page should be full of rooms for the selected mode, except the last one.

Right now GetServerList stores every room from PhotonNetwork.GetRoomList in currentRoom. The page count comes from currentRoom.Length by ceiling division with maxListAmount. The page builder then takes the slice from currentIndex*maxListAmount up to the end of the page or the end of the list, and inside that loop it keeps only rooms whose "GameMode" custom property matches currentGameMode. Filtering after slicing is the cause. Pages are cut from the unfiltered list, so mismatched rooms leave holes, and the page count is too high.

I'll move the filter into GetServerList, using System.Array.FindAll on the room list, so currentRoom already holds only matching rooms. The page count and the slice then both work on that same filtered array, and the loop just copies the slice. I won't keep filtering in the loop and shift the bounds, because the page count would still be wrong. When no room matches, currentRoom is empty and the existing Length > 0 guard keeps the list empty. The comment that says pages can come up short has to go.

A test should mix modes, for example more matching rooms than one page holds with other-mode rooms between them. It should check that every page except the last holds maxListAmount rooms and that the page count matches only the current mode.